Tests that start the program several times in one test run interfere with each other. DeviceXml keeps panel state in shared static fields, so a later start inherits the previous run's focus, edit and timer state. The first menu's parameters may then not be drawn. Each simulated start should begin clean, like a new process.

The sandbox setup in this module rewrites the ini file, adds the SampleDrive device lines when KnownDevice is set, and replaces mIniVar with a fresh INI_VARS. DeviceXml's shared fields stay as the last test left them: mOverCombo, mEditCtrl, mEditCtrl2, mFocusCtrl, mMenuIndex0, mEditAddr, the IDT_RSTCLR and IDT_SETFOCUS timer ids, and the isSupervisionInitilized and isSupervisionRunning flags. They keep their values across starts, so a later start probably begins with stale controls and flags and can skip drawing the first menu's parameters. I want the StartTests check that TabPage3 contains "EBox2" to hold no matter which test ran before.

Adding a reset method to DeviceXml would be tidier. But those fields are private, and I'd rather not widen production code for tests. So I reset them by reflection, using NonPublic|Static, to the values a new process would start with: Nothing for the control fields, 0 for the integers, 0US for mEditAddr, False for the flags. Each value must match the field's type, or SetValue throws. If a field is renamed, GetField returns Nothing and setup fails loudly, which is fine. I should check whether DeviceXml has other static state that needs the same reset.